In the Move Memory dialog, when the source or destination range runs past the end of memory, choosing "No" in the "Out of range! Ignore invalid regions?" prompt should leave the dialog open so the addresses or size can be corrected. It currently closes anyway.

When m_src_address + m_size exceeds m_src_memory.Size, or the same holds for the destination, the handler shows a Yes/No/Cancel box. On No it simply returns. The existing comment says Cancel closes the dialog because DialogResult is already OK, so the button that ran this handler probably has DialogResult set to OK. That means a plain return still lets the form close with OK, and the user loses the chance to edit. The fix is to set this.DialogResult to DialogResult.None before returning, which cancels the pending close. I prefer this to clearing the button's DialogResult and managing every close path by hand, because Yes and Cancel already rely on the OK result and keep working unchanged.

I'll update the comment to say No resets the result to None. A test should check three things: with an out-of-range size, No keeps the form open with DialogResult None and nothing copied; Yes still copies only the part that fits; and in-range input still closes with OK.